The ROI line is not drawn in the 3D view, so users cannot see where a measured profile runs across the shape. It should appear on the surface in its set colour and width, solid or dotted, following the surface's ups and downs. It must stay matched to the shape when the Z exaggeration or Z inversion settings change.

This line model already holds the ROI, colour, width, a dotted flag, LineDivideCount and LineOffset. It has a SetLineVertex helper that lifts an interpolated surface point. But it does not override Render, so the ROI never reaches the screen. I plan to split the ROI from start to end into LineDivideCount steps. Each point comes from integer arithmetic on the start and end coordinates, so index 0 gives the start and index LineDivideCount gives the end exactly. Each step becomes a GL_LINES segment placed on the surface through SetLineVertex. With a dotted line I step by two, so only every other segment is drawn. When LineDivideCount is even, that means the final segment is skipped.

The vertices this helper produces are not multiplied by D3RatioZ or flipped by InvertZ. The mesh and scale-line models now apply that factor to each vertex. Here I'd rather do it once with glScaled inside a push/pop pair. That scaling also applies to LineOffset, so a test should check that the line stays on the visible side of the surface with InvertZ both on and off, and across several ratios.

Other models may leave texturing on, so I turn GL_TEXTURE_2D off. I wrap the drawing in EnableStrictColorLight(true/false) as the other models do, and I put the line width back to 1 afterwards so later models are not drawn thick. Tests should also check that the segments start and end at the ROI endpoints, and that the dotted pattern alternates.